Several things go wrong in the calendar tickler form. On machines whose regional settings are not month-first, saved tickler dates, and the date of the follow-up tickler created when one is completed, come out with day and month swapped, or fail to parse at all. In add mode a single click on the save-and-add button can save twice. Ticklers built from a template start from today instead of the date chosen on the form. A tickler loaded as completed does not keep its description and type. Dates should be correct everywhere, and each action should happen once.

The save path builds a date string by formatting the picker's date with "MM/dd/yyyy", appending the time of day, and parsing it back with Convert.ToDateTime. Both steps use the current culture. In a format string the slash is a placeholder for the culture's date separator, so on a German machine the string becomes "03.04.2024 ...". The parse is culture-sensitive too, so on a day-first culture it reads 3 April where March 4 was meant. The existing comment already notes that this assumes a month-first culture. The same pattern appears in two places: the future tickler created when the current one is completed, and the current tickler's own start date.

I could stop going through a string and build the DateTime from the date plus the TimeSpan. But the string form is also what gets passed to TicklerUtility.GetEndTime for the future tickler, and I want the smallest change that keeps the shape of the code. So I'll pass CultureInfo.InvariantCulture to both the ToString and every Convert.ToDateTime. Then writing and reading agree on month-first with a literal slash. The TimeSpan from TimeOfDay formats in its constant form, so the time part needs no culture. For GetEndTime I'll pass the parsed DateTime rather than the raw string, the same way the current tickler's end time is already computed from StartTime. Then the string never reaches a helper that might parse it with the current culture. I still need to check that the DateTime overload of GetEndTime behaves the same as the string one did.

Where PopulateFields runs and doIsSelectedIndexChangedHandler is reset, an extra save handler is attached to buttonSaveAddTickler whenever that button exists. The comment says this is so two save paths run on one click. That only makes sense when editing. In add mode it probably means the same tickler is saved twice, and each later reload may stack another handler. I'll add a check that TicklerMode is Enums.Mode.Edit. I should also look at whether the handler is ever detached, because repeated selection changes in edit mode could still attach it more than once.

When a loaded tickler is completed, the code only switches off doIsCompleteCheckedHandler. The _description and _ticklerTypeId fields keep whatever they held before. They are probably read later, when the completed checkbox changes or when the follow-up tickler is built. So I'll set both from _currentTickler inside that branch, which needs braces around the if. I still need to confirm every reader of those fields expects the loaded tickler's values at that point.

In the template grid path, CreateTicklersFromScratch is called with false, and its comment says this anchors the series on today. Users pick a date on the form and expect the template to grow from it. Passing true anchors on the chosen date. I'll rewrite the comment to match so it does not contradict the call.

Tests should run under a day-first culture such as en-GB, and one with a non-slash separator such as de-DE. They should check that a date of March 4 saves as March 4 for the current tickler, for the follow-up tickler, and for its end time, including the all-day case where TicklerNextTime is at MinValue. Another test should click save-and-add once in add mode and check that exactly one tickler is saved, while the edit path still runs both saves. Loading a completed tickler should leave its description and type id in the cached fields. Building from a template with a future date on the form should make the first generated row start on that date, not today.